The FSMManager code is hard to read. AddState names its state parameter `sm`. The transition check walks the current state's transitions with a hand-written enumerator, a `using` block and a `while (MoveNext())` loop. This should read like normal C# so the state machine is easier to maintain. Behaviour must not change: a duplicate ID is still logged and then throws, and the first triggered transition still wins.

AddState takes a parameter called `sm`, which says little. I'll rename it to `state` and keep the logic as it is. A duplicate key is logged through Debug.Log, and then mMap.Add throws an ArgumentException. The comment there records that on purpose, so I leave that path alone. In the update logic, triggeredTran is reset to null. If currentFSMState is not null, the code gets an explicit List<FSMTransition>.Enumerator from GetTransitions, wraps it in `using`, and loops with MoveNext. It stores the first transition whose isTriggered() returns true and then breaks.

A foreach over GetTransitions does the same work. It keeps the list order, breaks at the same point, and disposes the enumerator the same way. The first-match comment stays. This is a cleanup pass, so the same kind of tidying, such as dropping `== true` comparisons, is being done in other scripts. A test should check three things: with two triggered transitions, the earlier one is chosen; with none triggered, triggeredTran stays null; adding a duplicate ID still throws.